Every test class in the play-test suite writes its own way to get a new player onto the main menu, past the language and job choices, and into a run. Each class also has its own copies of a multi-line command helper and a popup-message reader. These copies have drifted apart: some wait for the clock, some close popups, and some press escape. Tests should share one way of reaching the menu and starting a run, so they behave the same everywhere and are shorter to write.

Right now the shared Play helper has ToMain and a single-line Do. The garage tests have a Ready method that waits on the clock, pauses and resumes when the time is still 0, taps English and the job twice, confirms, and then closes leftover popups. The menu tests poll GetCurrentTime themselves. The save tests press escape up to 10 times. The garage and menu classes also each define a params Do and a Message that reads the PopupMessage label. I will move the common steps into Play. Choose(job) will tap English, select the job twice and tap yes. ToMenu will be ToMain followed by Choose. Run(mode) will tap ClickMode plus the mode, then Engine Start and the start-item Start. A params Do and Message will come along too.

Run also sets the SettingControl pref to TILTING by default. That makes a returning player skip the control choice and go straight to the count. A caller that wants the first-run control prompt can pass false. Message needs a using alias for UnityEngine.Object, because System is imported and Object would be ambiguous. The clock waits and popup-closing loops in ToMenu are dropped on the assumption that offline no other popup opens. The tests should confirm this. Garage and save tests then call Play.ToMenu, menu tests call Play.ToMain, they use Play.Do and Play.Message, and the save test uses Run("Hunt1").